After signing in, if the main screen goes to the background while the first sync is still running and then comes back to the front, the progress overlay can stay up after the sync has ended. The screen should show no progress once that sync is finished, whether it ended before or after the screen returned.

Right now the branch that treats the screen as still waiting for the first sync sets alreadyLaunched to true as soon as it starts, before the sync has reached SyncStatus.Enforcements. If the screen is paused and resumed in that window, it takes the "comes from resume" path. That path only calls ResolveEnforcement when the status is Enforcements. It never hides the overlay that ShowProgress(true) put up, and if the sync is still running it does nothing at all. Either way the overlay can stay stuck.

I will set alreadyLaunched only in the status handler's Enforcements case, where the sync has really ended. A resume during the sync then goes back through the waiting path and keeps tracking the status. I still need to check that re-entering that path does not leave two subscriptions behind. The resume path also gets ShowProgress(false) before ResolveEnforcement, so a sync that ended in the background clears the overlay too.

A test should hold the first sync on the server, send the app home, and release the sync. It should bring the screen back once before the sync ends and once after. In both cases it should assert that main_progress_overlay is gone once the status reaches Enforcements.